The Scene base class and its callers have misspelled public names: ShowWithDealey, HideWithDealey, SetElementAnimatnionOffset, and the animation-length getters on AudioVideoComponent (GetShowAnimationLenght / GetHideAnimationLenght). The typos make the API hard to find and easy to call wrongly. They also spread into every scene subclass that overrides them. Please give these members correctly spelled names, with scene behaviour left exactly as it is now.

The Scene base class declares virtual ShowWithDealey and HideWithDealey and a public SetElementAnimatnionOffset that stores _fDelayOffset. The show/hide timing loops add each component's GetShowAnimationLenght or GetHideAnimationLenght to _fShowTime or _fHideTime. The bodies are fine. Only the names are wrong. This is a pure rename: ShowWithDelay, HideWithDelay, SetElementAnimationOffset, GetShowAnimationLength and GetHideAnimationLength. Nothing in the logic changes.

I considered keeping the old names as obsolete forwarding wrappers for a while, but that is a trap with virtual methods. A subclass still overriding ShowWithDealey would silently stop being called from ScenesController once it calls the new name. So I rename outright and let the compiler find every site. Those sites are the overrides and base calls in SceneShop, SceneGameOver, SceneLastChance, SceneInfo, SceneMenu, SceneGamePause, SceneAchievements and SceneGame, plus the call in ScenesController and the getter definitions in AudioVideoComponent. I'm also fixing the nearby typos in SceneGame's calls at the same time. That means the owning classes must rename those members too (Contine, DectivateBooster, GetColletedCoins, Contiune, Countinue, InitBoosterVies). Whatever calls SceneGame's Deacticate also needs updating once it becomes DeactivateBooster.

The thing to check is anything not checked by the compiler. SendMessage or Invoke with string names, or UnityEvent bindings in scenes and prefabs that name these methods, would break quietly. Those need a search. A test should show that a scene reached through ScenesController still runs its subclass override and that show/hide delays stay the same.